The attendance calendar (DailyRewardInven) and the cumulative attendance reward (AccumulateRewardInven) have no wiring for their child parts, so their slot and reward-model arrays are left unfilled. Both screens should get their day slots and reward models so that attendance rewards display and work.

The Player class keeps a table that maps a component type to a callback, and each callback fills that component's child-part fields by looking them up on the prefab with Part or Parts. Inventory-like rows already have entries of this kind, with sprites and per-slot labels. DailyRewardInven and AccumulateRewardInven have no entry, so _invenSlot and _accumulateRewardModel probably stay null. Code that indexes them by day or by reward would then fail.

I'll add one entry for each type and follow the existing pattern. The calendar needs one slot per day of a month, so I build the names "slot1" to "slot31" with Enumerable.Range(1, 31) and pass them to Parts. The cumulative reward needs three AccumulateRewardModel parts, named "reward1" to "reward3", each cast from Part. Both counts should be checked against the prefabs and against how Daily_Sequ and the shared day-count rows use them. A test should check that both arrays get filled with 31 and 3 elements in name order.